When a user saves code generator options for a project that has no generator option row for that person yet, nothing is stored. Reopening the options shows the old values again. Saving should always keep the user's settings for the current project, including on a new project or for a new user.

Right now the save handler checks the connection and then runs strSQL through client.ExecuteSQL. That statement is probably an update of Generator_Option keyed on iPersonCode and iProjectCode. If this person has no row for this project, the update matches nothing and the save does nothing. I should check whether ExecuteSQL still reports success in that case. The fix is to make sure the row exists before the update runs. I'll use a separate parameterized SqlCommand sent through client.ExecuteSQLCommand: "if not exists … insert" on Login_UserCode and Project_Code, followed by the unchanged update. I'm not rewriting strSQL as an upsert because it is built elsewhere from the form's fields, and keeping the two steps apart leaves it as it is.

The inserted row uses the same defaults the install script gives other rows ('@TableName', the p_@TableName_* procedure names, 'ConnectionString', 'SynoRix'), so a fresh row looks like any other until the update overwrites it. The '@TableName' values sit inside string literals, so they are stored as text and not read as parameters. I also need SqlDbType to resolve in this file. A test should save options on a project with no row, reopen the form and see the saved values. It should then save again and find only one row for that person and project.